In the Home controller, the variable that holds the result of Assembly.GetExecutingAssembly() is named assemblyList. It appears in two places: the code that checks for updater versions after saving settings, and the About dialog. The name suggests a collection, but the value is a single assembly, which misleads readers. The variable should have an accurate name in both places. Behaviour must not change.

In two methods, the one that saves Settings.Default and checks newVersionProvider.GetNewVersionForPrimeUpdater, and the private About method, I store Assembly.GetExecutingAssembly() in a local called assemblyList. It returns one Assembly object. From there I only read its Location for FileVersionInfo or File.GetLastWriteTime, call GetName().Version, and pass it to GetAttributeValue<AssemblyCopyrightAttribute>. Nothing ever iterates over it, so the plural-sounding name is simply wrong and makes a reader look for a list that isn't there. I'll rename it to assembly in both methods.

Both are method-scoped locals, so the rename touches only their uses inside these two methods. I still need to check that neither method already has a parameter, field or other variable called assembly that the new name would collide with or shadow. The Settings save, the FileVersion passed to the version provider, and the Version, Copyright and Built values on AboutModel stay the same. A new test isn't needed. A build is enough, plus a quick look that the About dialog still shows the same version, copyright and build date as before.